This conversion step still checks edit flags by old member names (NEW and NONE) that no longer match the shared edit-flag enumeration, which other modules are moving to one consistent set of names. Abbreviation entries, program-key entries and the authentication setting should be picked for SMB data conversion by the new names, so the code builds and chooses the same kinds of entries as before.

Today the loops over AbbrCollection and ProgramKeyCollection call Utility.CAddressSetting.UpdateSmbData only for entries flagged NEW or NONE. Every other entry passes through unconverted. The authentication setting is converted through Utility.CAuthSetting.UpdateSmbData only when its flag equals NONE. Other modules are already being moved to a single vocabulary, with names such as Appended, Modified, Registered, OnError and Deleted. So the old names here need mapping: NEW becomes Appended and NONE becomes Modified, in both Select Case blocks and in the auth condition. I am not adding a helper that decides which flags are convertible. The other call sites compare members inline, and a straight rename keeps this consistent with them.

The Japanese comment on the auth check says "if the setting was not retrieved". That wording may no longer fit a comparison against Modified, so it needs a look. The Windows network block further down probably also needs checking for old flag names. A test should set each flag value on abbreviation and program-key entries and on the auth setting. It should confirm that only Appended and Modified entries are converted, and that the auth setting is converted only when it is Modified.